In the build scene, tapping the share button opens the parental gate, but the gate closes again as soon as that same press is released. A parent never gets the chance to do the two-finger swipe. The gate should stay open after the share press and close only on a new one-finger tap made while it is open.

Right now, while the gate is open, Update closes it on any frame where there are no touches and `Input.GetMouseButtonUp(0)` fires. The share button probably opens the gate on the press. That means the release of that same press meets the close condition a frame or so later, and `CloseParentalControl` runs at once. I don't want to simply switch closing to the press. Other buttons probably check `OpenedParentalControl` on their press, and if the gate were already gone by then, that tap would reach them. So the cancel has to stay on the release, and it must only count a press that began while the gate was open.

I'll keep a flag that is cleared in `OpenParentalControl` and set on a no-touch `GetMouseButtonDown(0)`. The release closes the gate only when that flag is set. Clearing it on every open matters: otherwise a stale press left over from an earlier open could cancel the new gate. The two-finger swipe path stays as it is.

A test should open the gate with the share button and check that it is still open after the release. It should then check that a later tap closes it, and that a correct swipe still passes. The host's printed view should now report the gate's state so this can be seen.